VManager's camera setup code is cluttered. OnEnable keeps a throwaway local for the camera controller under an unclear name, and SetCameraTarget takes `.transform` of something that is already a Transform. I want both tidied so the code reads clearly, with camera behaviour left exactly as it is.

In OnEnable, the code fetches VehicleCameraController from Camera.main into a local named `_x`. It uses `_x` once, to disable the component before the Invoke of ReEnableCam. The name says nothing, and the same component is fetched again a few lines later into `_camera`. I'm inlining the disable call and dropping `_x`. That keeps the order intact: the camera is disabled first, then the re-enable is scheduled, then `_camera` is assigned, which SetCameraTarget depends on. The other option is to assign `_camera` first and disable through it. That would also work, but it would move the assignment that the existing comment ties to SetCameraTarget, so I'm leaving that order alone.

In the target code, `transform.GetChild(0)` already returns a Transform, so the trailing `.transform` does nothing and I'm removing it. Neither edit changes behaviour. A quick check that switching vehicles still sets the fixed camera position, including indices 9 and 10, covers it.